When a frame read fails while sampling a video, the raw frame stream returns a null placeholder and then also returns a cloned entry for that same failed frame. A failed read should produce only the null. The sharpening step should also build cleanly against the current OpenCvSharp API.

In the frame-sampling iterator, the failure branch increments cnt and does yield return null. It then falls through to frame.Clone() and yields a result built from a frame that was never read. Callers therefore get a null followed by a bogus empty frame for the same position. The simplest fix is to continue right after the null yield, so that the failure branch ends that iteration. The alternative is to wrap the clone path in an else. continue is just as clear and keeps the existing shape. I still need to check that cnt++ is what moves the loop forward, so the failure path cannot spin on one position.

Separately, kernel_5 for Filter2D is built with the Mat constructor that takes a managed float array. I'm switching to Mat.FromPixelData with the same rows, columns, type and sharpen5 data. That constructor is probably obsolete in the OpenCvSharp version we use. Tests should pin down two things. A truncated AVI whose later seeks fail should yield only nulls, with no frame entries. A clean 2-second clip at 30 fps should sample five frames at the expected positions.